GameEngineMenuManager works, but parts of it are hard to read. OpenMenu holds its delay in a variable called num. ShowMenu stores the menu it is replacing in a local named currentMenu, which is easy to mistake for the CurrentMenu property. globalMenuManager keeps the found object in a variable named after a console. There are also a redundant (bool) cast and a stray named argument. I want these cleaned up so names say what they hold, with no change in behaviour. This matches the same readability pass going through the other game scripts.

Right now OpenMenu takes menu.openDelayTime into a local called num. If overrideOpenMenuTime is not -1 it uses that value instead. It then either Invokes "DelayedOpenMenu" after that many seconds or takes the else branch when the value is 0. ShowMenu saves CurrentMenu into a local named currentMenu before the menu is reassigned. Later it sets CurrentMenu.previousMenu = currentMenu. That line reads as if a menu were pointing at itself. The only difference is the capital letter, so it is a trap for the next person editing the method.

I'm going to rename num to openDelayTime and the ShowMenu local to previousMenu, which says what it holds. The name does match the field it is assigned to, but the CurrentMenu. qualifier keeps the assignment unambiguous. In globalMenuManager, theConsoleGameObject becomes theMenuManagerGameObject, since GameObject.Find looks up "MenuManager". I considered pulling the delay selection into a ternary. I'll keep the existing if structure so the logic stays visibly identical, since a rename-only pass is easier to review.

The (bool)CurrentMenu casts go. An `if` on a UnityEngine.Object uses the same implicit bool conversion, including Unity's destroyed-object check, so the meaning stays the same. SetActive(value: true) loses its named argument. The doubled SetActive(true) calls are redundant but harmless. Removing them is out of scope for a pure rename pass, so I leave them alone and keep the change behaviour-neutral. Every renamed local is method-scoped, so no callers are affected. The public signatures of ShowMenu, OpenMenu's parameters and globalMenuManager stay untouched.

Since nothing observable changes, a test should pin down what already holds. ShowMenu with setPrevious true should record the prior menu as previousMenu. A nonzero override delay should defer the open. The zero-delay case should take the else branch. Showing the same menu twice should return early. globalMenuManager should still return the component from the "MenuManager" object.